The event handlers in FrmPersonWorksheet name their parameters inconsistently. Some use t and u, and others mix sender with t. That makes the handlers harder to read, and in DataGridView1_CellDoubleClick the event args are called t. I want every handler in this form to use the conventional (sender, e) names, matching the cleanup in the other forms, with no change in behaviour.

Right now MnuAdd_Click, MnuEdit_Click, ToExcel, MnuViewRelatedDocument_Click and MnuDelete_Click all take (object? t, EventArgs u). BtnAdd_Click takes (sender, t), and DataGridView1_CellDoubleClick takes (sender, t) and reads t.RowIndex to skip header double-clicks. The odd names carry no meaning and make a reader stop and wonder whether t is special. The same cleanup is happening in the accounting definition forms and in the document-detail CellEndEdit handler, so this form should follow the standard .NET naming. Renaming the parameters is purely local. The signatures keep the same types and arity, so any designer-file or code subscriptions still bind.

The only body that uses a parameter is the double-click handler. There the header check has to read e.RowIndex, and the rowIndex < 0 early return must stay exactly as it is. The other handlers ignore their arguments. They forward to the parameterless BtnAdd_Click, BtnEdit_Click and BtnViewRelatedDocument_Click, or to RunSafe with ExportExcelAsync and DeleteSelectedAsync, so nothing else changes. I should check that no local named e or sender is already in scope in these bodies. I don't see a test worth adding beyond a build. If anything, double-clicking a header row should still do nothing, and double-clicking a data row should still open the related document.